Free play's race list in Database.db holds only the classic Sprint race. The countdown, duel, time attack, gentle run and free roaming modes have no race entry there, so the free play's race selection has nothing to offer for them. Each mode needs its own race listed after the classic one.

Today RaceList builds the catalog data from a one-element array: a RaceDescription with RaceSelection.Race as its unique id, the editor name "Sprint", the track RaceSelection.Track, and a ClassicRaceModeSetup with a minimum ranking to win of 1 and no opponents. The other modes now have rules in the game mode manager and scenes registered through ClassicRaceScene.Register. Without a race description for each of them, a race id such as 4002 to 4006 points at nothing in the catalog.

I am keeping the classic race's description inline and appending the modes' descriptions with Concat and ToArray, which needs a System.Linq using. The descriptions come from Modes.RaceDescriptions, so the mode table stays the single source for each race's id, setup type and fields. Order matters because Modes.Races and Modes.List put the classic race first. A test should check that the race list holds six descriptions, the classic race first, and that each mode's id appears with its setup type. I should also check that RaceDescriptions uses RaceSelection.Track for each mode, since the file says each mode's race is on the track in France.